When the desk photo pile is open and the photos have fanned out, hovering a photo lifts it off its spread spot. That makes the pile stop counting as ready for photo selection, so the photo under the cursor can't be picked. Readiness should stay on once every photo has arrived, and only reset when the pile is opened again or closed.

Right now IsReadyForPhotoSelection is computed fresh on every read. It returns false when the pile isn't open. Otherwise it checks each non-null photo's current position against its entry in spreadPositions and returns false if any is farther away than arriveDistance. A hovered photo rises off its spot, so the moment the player points at a photo, that photo's distance goes past the threshold and the pile reports not ready. The hover that comes right before a click undoes the readiness the click depends on. Raising arriveDistance or ignoring the hovered photo would be brittle. The lift distance belongs to the interactable, and readiness would then depend on knowing which photo is hovered.

Instead I'll latch the state. A spread flag gets set in Update once every photo is within arriveDistance while the pile is open, and it is not checked again after that. The property becomes open && spread. Open() has to clear the flag, because it sets fresh spread targets. Close() clears it too, so a later Open() waits for the fan-out again. Null photos are still skipped. A test should open the pile, wait for the spread, hover one photo so it lifts, and assert that it is still selectable. It should also assert that readiness is false right after a reopen, before the photos arrive.